When a file that once carried camera or format data is rewritten without it and then read again, the catalog keeps the old media row. The camera still shows in the facets, and the stale details still match searches. The same happens when a file goes missing before its meta pass runs. What's wanted: whenever the meta pass finishes a file, the media record reflects only what the file says now. A file that says nothing keeps no media details and is marked finished without a result.

Right now `StoreMedia` does an INSERT OR REPLACE into `media` and sets `pass_meta = 1`. It is only called when `MediaInfo.Read` returns something non-empty. When the file is missing or says nothing, `MetaPass` calls `Catalog.SetPass("pass_meta", 2, ...)` instead, and that path never touches `media`. A file that had a row and is reindexed after losing its EXIF data is therefore marked done with result 2, but its old make and model stay behind. That is why `Facets().Cameras` still lists them.

I'd rather not add a delete to the empty branch in `MetaPass`. I want `StoreMedia` to own the whole outcome, so I'll let it take a nullable `MediaInfo`. It always deletes the file's existing `media` row first. It inserts a fresh row only when `m is { IsEmpty: false }`, and then sets `pass_meta` to 1 for a real result or 2 otherwise. Everything runs inside one `Write`, so the clearing and the pass flag land together. Because the row is always deleted first, the insert can be a plain INSERT rather than OR REPLACE. `MetaPass.Process` then becomes a single call that passes the read result, or null when the file is gone. The early return when there's no `FullPath` stays as it is.

The test should take the camera JPEG already indexed with FUJIFILM/X100V and overwrite it with a plain gray image. It should then bump the file's write time so the reindex notices the change, run the reindex and the meta pass again, and assert that the camera facets come back empty. I'll also check that the `pass_meta = 2` value matches what other code probably reads as "finished without a result".